In the code that builds a SetIndividualDelayPacket for a device's outputs, the local variable that holds the sounder's delay code is misspelled as "SitrnerDelay". It sits next to "BeaconDelay" and is filled from IndividualSounderDelay, so the name plainly means "sounder". The typo appears in two separate branches. It makes the code harder to read and to search, and it looks like a different concept from the sounder delay. The variable should be named correctly in both places. Behaviour must stay exactly the same, including the packet that gets sent.

In both branches that build the packet, the code declares two OutputDelayCodes locals. Both start as NotDelayed. The first one switches to Delayed when the sounder output's IndividualSounderDelay is Enabled. The beacon one switches to Delayed when the Output_Beacon at Outputs[1] has IndividualBeaconDelay Enabled. Both values go, in that order, into a SetIndividualDelayPacket along with the device address and DomainType. The first local is called SitrnerDelay. Nothing in the surrounding names explains "Sitrner". The type it reads from, the comment above it that talks about carrying both delays, and the parallel BeaconDelay all point to a misspelling of "Sounder".

The fix is a pure rename to SounderDelay. The declaration, the assignment inside the Enabled check, and the constructor argument all change, in both the first branch (the one with the Outputs.Count() > 1 check) and the second branch (the one using the Output0/Output1 casts). I am not changing the SetIndividualDelayPacket constructor or the order of its arguments, so the sounder value still goes in the slot before BeaconDelay. I also considered pulling the duplicated delay-building logic into a helper, since both branches repeat it. The two branches reach Outputs[1] differently, though, and a refactor would risk changing behaviour. This task is only about the name, so I am leaving the structure alone.

Each variable is local to its own block, so nothing outside these blocks refers to the old name. The two declarations do not clash because they live in separate scopes. I should still search the project for any other "Sitrner" spellings that may need the same fix. No test should change result. A test here would build a device with a sounder output, optionally followed by a beacon output, toggle the individual delay settings, and check that the resulting packet carries the sounder delay and beacon delay unchanged. That confirms the rename kept the argument order intact.